On the template pane's toolbar, the Balloon it and Print buttons do each other's jobs. Pressing Balloon it opens the print dialog, and pressing Print starts the ballooned-drawing export. Users who want a ballooned drawing get a print prompt instead, and users who want to print start an export they did not ask for. Each button should do what its label says. Balloon it should send the export of the current revision to the add-in and open no dialog. Print should open the print choice dialog. A test should keep this from regressing.

In the template view, balloonButton_Click raises OnPrintWasClicked and printButton_Click raises OnBalloonItWasClicked. The two handlers are simply crossed. The events behind them are probably wired up correctly elsewhere, so the fix is to swap the two raise calls back. Each click then raises its own event: Balloon it raises OnBalloonItWasClicked and Print raises OnPrintWasClicked. I could instead rename the buttons or re-bind the Click events in the designer code. That would touch more code than needed and could leave the names and labels disagreeing, so swapping the calls is the smallest fix.

For the test I'm adding to GeometricItemsArePostedWithTheGeometricCodes in PaneRevisionTests. That test already reopens the project with an IGManager that posts to the add-in's message window and already has the template view in hand. I reach the toolbar buttons through Field(templateView, "balloonButton") and "printButton" and call PerformClick on each inside Dialogs.Run, from Tests.Helpers. Every form that opens is recorded and closed, so a modal dialog cannot hang the run.

The test needs to pin down both halves. For Balloon it, the list of opened forms stays empty, and addin.Take(IGMessages.ExportRevisionFiles) returns exactly one value, f.CurrentRevision. For Print, exactly one form opens and it is TelmeNix.Tools.PrintChoiceForm. I run these checks before the existing GD&T selection steps. That way Take drains the export message first, and the later SelectDimension assertions see only their own messages. I also update the class and method summaries to mention the toolbar behaviour.